Across the length-attribute code, including the Abs function class, the base type LengthAttribute is used through the alias n4087Attribute, which is unclear and hides what the type is. References should read as LengthAttribute so the code is easier to follow. Behaviour must not change.

Right now Abs declares a using alias, n4087Attribute, that points at Dalronia.Xml.Attributes.LengthAttribute. It uses that alias as its base class, for the type of its operand field and constructor parameter, and in the signature of its Equals override. The alias name says nothing about the type, so anyone reading Abs, Min, Max, NamedFunction, BinaryOperation or NumberAttribute has to look up what it stands for. I will rename the alias to LengthAttribute in each file and update every use. Keeping the alias under the real name, instead of deleting it, is the smallest consistent edit across the many files that declare it. Deleting it later is an easy follow-up in Abs, Min, Max, NamedFunction, BinaryOperation and NumberAttribute, since the type already lives in or above their namespaces.

Because the alias resolves to the same type before and after, compiled behaviour is unchanged. The Equals(LengthAttribute) override still matches the base signature. The risk is a file that keeps the old alias name in a use but loses its declaration. A clean build across the project catches that, along with a search for any leftover n4087Attribute, including in doc comments. I will also look at the files that call generic style methods such as Set<LengthAttribute>. No new test is needed. The existing equality tests for these functions should still pass.